The test helper that opens a module's configuration window always opens it as if the module were online. There is no way to test the offline path, which the main window takes when it opens a loaded project's module that it cannot find. Tests need to open a window offline as well. Then they can check, for example, that the iSN-301 window fills its settings from the stored offline command list without throwing.

Right now the Plugin helper finds the module at an address through Find, stores the CIO in IO, and loads basic info when the module type is non-zero and operateMode is RUN_ONLINE. It then calls Utility.LoadIO with a hard-coded false as the last argument. That argument is probably the offline switch, so every window the tests open goes down the online path. The main window marks a missing project module offline, so tests never reach the code that reads settings from the offline command list. I'll add an optional offline parameter to the public constructor, defaulting to false so existing tests don't change, and pass it to the private constructor. There I'll set IO.isOffline and give the same value to LoadIO.

I set isOffline on the CIO instead of relying on the LoadIO argument alone. The plugin window probably reads the flag from the CIO, and the main window probably sets both; that still needs a look. The LoadIOBasicInfo call stays gated on module type and operateMode only. The new test should open module 0x2A offline and check four things: the window type is frmiSN301, no thread exception is raised, txtDistanceOffset shows "10000." from the "40DRO+10000." entry, and no messages appear.